Several local variables in the main form's code have names that say nothing about what they hold. The constructor uses German-derived abbreviations for the form size. The send handler splits the data text box into a pair of throwaway "tmp" variables. The open-port handler keeps the selected COM port in a variable also called "tmp". Anyone reading or maintaining the form has to trace each one to learn its meaning. I want these locals given descriptive English names, so that each method reads on its own. Behaviour must stay exactly as it is.

The constructor of Form1 reads the form's Width and Height into wahlW and wahlH. It then sets MaximumSize and MinimumSize to that same size, which locks the window. I'm renaming these to width and height. The German comments next to them describe the form's width and height and still fit, so I leave them alone. In ButtonCA_Open_Click, tmp holds Convert.ToString of CBox_Comfoair.SelectedItem. It is checked for "COM" and then assigned to COMPortCA.PortName, so port_name says what it is. Every use sits inside that handler, and I rename them together.

The send path first copies TextBoxCA_DataTX.Text into tmp and then splits it on spaces into tmp2. The intermediate string has no other use. So instead of renaming both, I split the text box contents directly into a single array called data_hex. The name states that it holds hex tokens, and it sits naturally beside data and data_n. The logic has to stay identical. An empty text box still yields one empty element, so the data_hex[0] != "" check still detects no data. Each token still goes through Convert.ToByte with base 16 inside the existing try/catch. data_n is still set from the array's Length. I need to catch every reference to tmp2, including the one that assigns data_n, or the build fails.

These are purely local renames, so no other member or file should be affected. The compiler will flag any reference I miss. There is no new behaviour to test. A sanity check is that a space-separated hex string still fills data and sets data_n to the token count, and an empty field still takes the else branch. Choosing a port without "COM" should still return early, and a valid one should still open.